An enemy saved while its down animation is still playing never has its down reported after the save is loaded, so whatever depends on that report never fires for it. It should be reported exactly once. An enemy saved after its down was already reported must still not be reported again.

When an enemy is restored from saved info, the restore sets m_FlagDown to true if the saved task is either Down or DownAnim. EndDownAnim only reports the down when m_FlagDown is false, and it sets the flag first. Going by the comments, the unit reaches task Down only after its down has been reported, while DownAnim means the animation is still running and the report is still pending. Treating DownAnim like Down therefore suppresses a report that never happened. Judging from the comment, the animation is probably restarted on load, and EndDownAnim then sees the flag already set and skips the report.

The fix is to set the flag on restore only for Down and leave it false for DownAnim. I keep the guard in EndDownAnim as it is, because it still covers repeated starts from DownAnim. Its comment needs correcting to mention only Down. A test should load one unit saved in DownAnim and check that it is reported exactly once. It should also load one saved in Down and check that it is not reported again.